Shot ids keep growing for the whole match, but the shot and hit rings that record them are fixed-size and indexed directly by id. Once ids pass the ring size, recording a shot or hit, or computing the gold streak, fails. Long sessions should keep working and keep counting streaks.

Right now the shoot handler writes mShootRing[id] = id and the hit handler writes mHitRing[id] = 1, using the raw id as the slot. The streak check then walks backward from endIndex - 1, comparing mHitRing[i + 1] with mHitRing[i]. The code clamps endIndex to 127, so the rings probably hold 128 slots. Any id of 128 or more indexes past the end. The walk also breaks at the boundary: if endIndex is 0, i starts at -1.

The fix is to treat both arrays as true rings. Slots become id % 128. The walk starts at (endIndex + 127) % 128, one slot back with wrap, and the neighbour read becomes (i + 1) % 128. I prefer this over resizing the arrays, because ids are unbounded and any fixed size eventually overflows. The decrement inside the loop still needs a look where i reaches 0. Tests should record ids well past 127, and cover a streak that straddles the wrap between slot 127 and slot 0.